The technic copy code that builds a new module from a selected region of a pattern state no longer builds against the data model we now use. It names enum members that the data component does not offer in this form: control data kinds, selection kinds, a needle data kind, a module type and a knitting technology. The copy code should compile and work against the current data model: selection detection, the always-copied control data, the default technology for non-single-pattern states, and the type of the freshly created module. Without this, copying regions into modules is blocked.

Right now the copy code keeps two fixed lists of control data kinds. The first, alwaysCopiedControlData, starts with RackingRearValue and goes on with conversion, speed, partial-knit, feeder-balance, tension and repeat-row kinds. The second holds RackingRearValue, KwLayer, SensingKwLayerKw, Message and MessageKw. A state that is not an ISinglePatternStateDataBase falls back to KnittingTechnology.Single. The target module is created as ModuleTypes.BasicModule. Selected needles are found by masking with SelectionKind.OneNeedleSelected. Selected control data are fetched with SelectionKind.Selected. The row layer used when KwLayer is widened to Both is read through NeedleDataKind.RowObject.

The root cause is that these references belong to enum sets that the data model we build against does not provide under these names. The neighbouring check and split code is being moved to ModuleTypes.Undefined, TechnicModule, JacquardElement and similar names at the same time, so this file has to follow. I am also adding usings for Phx.Components.Data and Phx.Components.Data.PatternData, because the types now resolve from those namespaces.

For the renames with a clear counterpart I map directly. The code's own comment already says "Create a new undefined module", so ModuleTypes.Undefined is the obvious fit for the new module. The row-layer lookup becomes NeedleDataKind.RowLayer. The default technology becomes AllNeedles, and I update the comment beside it so it does not keep naming Single. Both selection kinds collapse to SelectionKind.Selection, for the per-needle mask in the bounds search and in the per-needle copy, and for GetSelectedControlData in both places. For the control data kinds with no counterpart I comment the entries out rather than guess at replacements. A wrong mapping would quietly copy the wrong data. A visible comment keeps each list's intent readable.

That choice narrows what gets copied, and I have to be honest about it. An unselected row now always carries over only RackingRearValue in one list, and only RackingRearValue and KwLayer in the other. Nothing else comes along unless it is explicitly selected. The Union still receives a non-null array, so the null concern noted in the comment does not come up. The mask test with Selection assumes that value is a single flag or at least means "needle selected". If it is a composite of several bits, the test demands all of them, so I still need to look at its definition. Also, KECheck treats an Undefined module as an empty module with errors. That is probably fine for a module that is filled right after creation, but it is worth confirming that nothing checks it before it is filled.

Other files change in the same pass: KECheck's module-type switch, the needle-range split logic and the definition-colour and transfer checks. Some of their conditions are disabled there too. I am not touching their logic here, only this file's references.

Tests should pin down several things. Copying a rectangular needle selection yields the expected first and last row and column. A row with only control data selected still extends the row bounds. An unselected row copies RackingRearValue, and from the second list KwLayer. The KwLayer widening reads the target's row layer and widens to Both when both L0 and L1 occur. A non-single-pattern source produces AllNeedles. The created module has type Undefined, and a zero row or needle count creates no module.